When a segment's secondary COI rate is in play and the "round rated COI separately" option is checked, the illustration gets the secondary charge wrong. It recomputes the base charge from the primary unit rate and overwrites the segment COI with it, so the secondary rate never reaches the result. With the option unchecked, the secondary portion is included. The checked path should round the secondary rate separately, in the same way the primary charge is rounded, and feed it into the segment COI just as the unchecked path does.

In this secondary-rate block, when RoundRatedCOISeparatelyCode equals CoiRatingFactorApplyCheckBoxState, the code builds FirstPartSegmentCOI from CoiUnitRate. If the rating factor applies, it also builds SecondPartSegmentCOI from CoiUnitRate times (COIRatingFactor - 1), rounded to 6 places and then to 2. It then assigns the sum directly to SegmentCOI. That repeats the primary calculation already done above. It also clobbers SegmentCOI and never uses CurrentSecondaryCoiPerUnitRate. The existing comment admits that the secondary part only reaches SegmentCOI through SecondarySegmentCOI in the unchecked branch. That asymmetry is the bug: the unrounded path (SegmentUnroundedCOI) already adds the secondary rate, so the rounded and unrounded figures disagree when the option is checked.

My fix keeps the same two-part separate-rounding structure and swaps CoiUnitRate for CurrentSecondaryCoiPerUnitRate. The result goes into SecondarySegmentCOI instead of SegmentCOI. The checked branch then mirrors the unchecked one, which already writes SecondarySegmentCOI. Whatever code later combines SecondarySegmentCOI into SegmentCOI should then cover both cases. I should confirm that this combining step sits after both branches and is not inside the unchecked one. I also chose not to add the secondary amount straight into SegmentCOI here, because routing it through SecondarySegmentCOI keeps a single place where the two parts meet. I'll update the comment to match.

I need to check a few edge cases. When ApplyRatingFactorCode is not checked, SecondPartSegmentCOI stays ZERO and only the flat secondary charge counts. When the secondary rate is zero, the result should be zero and leave the primary SegmentCOI untouched. Tests should pin three things with the separate-rounding option checked: a nonzero secondary rate appears in the final segment COI exactly once; the primary SegmentCOI is no longer overwritten; and the two-stage rounding (6 then 2 decimals) is applied to the secondary rate when the rating factor applies, with the flat part rounded to 2 decimals either way.